Two bugs show up when the app starts. If the moon phase file is missing or too short, its stream stays open and registered, so later opens under that name can fail. And during the intro scroll, the moon label starts from the sun label's width, so it is placed wrongly.

In the startup routine, the catch block only calls ShowError with "__main_app_start" and then returns an empty string. If the phase file open or read throws, the "_main_p1" entry stays in htStreams with its IStream still open. I close and remove that entry inside the catch itself. A finally block would be wrong, because on success the stream may be meant to stay open. I guard with htStreams.Contains, since the failure may come before the stream is registered. A test should make the file missing, then make it truncated, and check each time that the key is gone afterward.

The scroll loop sets __main_labmoon.Left from __main_labsunephem.Width. That is probably a copy-paste slip, since the moon label should slide in from behind its own width. If the two labels differ in width, the moon label starts offset. A test could give the two labels different widths and check that labmoon.Left equals i minus labmoon.Width.